In the FrmtsbReport01 export code, the local variable names contradict what they hold. The variable commented as recording the branch plan (分支計畫) is called `Series`, while the one commented as recording the subject (科目) is called `ProgramName`. The string that collects attachment references for the remarks column is called `capital`, which says nothing about its purpose. Anyone reading or changing the subtotal grouping or the remark handling is likely to misread it. I want each name to match its contents, with the generated report exactly as it is today.

The export routine walks `Data` row by row and inserts "小計" subtotal rows whenever the grouping changes. There are three levels. The year kind (`YearKind`) is the outer level. When it changes, both trackers are cleared. Next comes the subject, taken from the "科目" column. Last comes the branch plan, taken from "分支計畫名稱". Right now the subject is tracked in a variable named `ProgramName` and the branch plan in one named `Series`. The comments above the declarations say the opposite: "記錄分支計畫" sits over `Series`, and "記錄科目" sits over a variable that reads as a program name. The code works, but the names are crossed. A reader who trusts the names will think the outer "科目" check compares branch plans.

The cause is just the naming, so I am fixing only the naming. The branch plan variable becomes `ProgramName`, because a 分支計畫 is a program. The subject variable becomes `SeriesName`. That choice also fits the existing `Series_count`, which is reset inside the subject block, so the subject tracker and its counter will probably read as a pair. I am leaving the comments in place so that "記錄分支計畫" now sits directly above `ProgramName` and "記錄科目" above `SeriesName`. Another option is to keep the old names and only fix the comments. That would leave `Series` meaning a branch plan next to a `Series_count` that belongs to subjects, so I am renaming.

Nothing about behaviour should move. Both trackers are still set to "" when the year kind rolls over. The order of those two resets does not matter, because neither reads the other. The empty-string-or-different tests keep their exact form. The subject subtotal row still carries `YearKind` in "年度" and the subject in "科目". The branch plan subtotal row still leaves "年度" unset and puts the branch plan name in "科目". `plus_index` is still incremented once per inserted row.

In the remarks section, `capital` builds strings like "附件1、附件2". It uses the position of the attachment code in `file_list` and the number of times that code repeats. It then either appends them after "、" to an existing "備註" or becomes the whole remark. I am renaming it to `attach_memo` so its role is obvious. All of its uses are local to that loop body, and the index arithmetic and the separator logic stay the same. The sibling report form has similarly misleading locals, such as `Date` holding voucher numbers and `Month` holding the incomplete-plan reason, and I am cleaning those up alongside this one.

Since this is a pure rename, a test should pin down that the exported table is byte-for-byte the same as before. The test data should cover a year change, several subjects within a year, several branch plans within a subject, and remarks that are empty, non-empty, with one attachment code, and with a repeated attachment code. The test should check the exact placement of subtotal rows and the "附件n、附件n+1" text.